Enemies can throw a null reference error while picking the closest player when a player slot is empty. The loop already treats an empty slot as having no vitals, but it still reads that slot's game object. Separately, the cached target lookup can keep a stale hero reference after the target changes to an enemy. Enemy targeting should skip empty slots cleanly and never report an outdated hero target.

In the player scan of EnemyBrain, playerVitals is already computed null-safely from LevelController.Instance.players[i]. The if-condition, however, reads players[i].gameObject.activeSelf first, so a null slot dereferences before the vitals check can short-circuit. The comment above it even admits the gameObject is still read. The simplest fix is to reorder the condition so the playerVitals null test comes first. The && short-circuit then guards the gameObject access, and the IsDead check keeps its place after it. I prefer this to adding a separate null guard on players[i] because the vitals check already encodes "slot is null" and adds no new branch. I'll update the comment to match.

In the target-caching block, lastTargetHeroBrain is only assigned when lastTargetEnemyBrain is null. When the target moves from a hero to an enemy, the old hero brain lingers. I'll set it explicitly to the HeroBrain lookup or to null. A test should cover a null slot in players and a hero-to-enemy target switch, checking that lastTargetHeroBrain becomes null. Callers of lastTargetHeroBrain probably need a look too.